The scalper's order event handlers still name the data cache type through the old AppContext2 namespace. The order manager's listeners and other panels are moving to the data cache type from its new home. The scalper's handlers should match that type, so they keep building and can still be subscribed and unsubscribed with no ambiguity over which data cache is meant.

Right now this file imports AppContext2 and takes AppContext2.DataCache as the sender in OnOrderUpdated, OnOrderOpened and OnOrderClosed. Those methods are hooked to the order manager through delegates such as Action<DataCache, Calendar.Order>, OrderEventHandler and PositionEventHandler, so their signatures must match whatever DataCache those delegates now use. The data cache type is probably now reached through com.TalnoNor.Trading.cache, which this file already imports. If I kept the AppContext2 import beside it, a bare DataCache could be ambiguous, or could quietly bind to the wrong type. So I drop the AppContext2 using and write the sender as plain DataCache, rather than swapping in some other fully qualified name. Calls to AppContext2.AppContext elsewhere are already fully qualified, so they do not need the using.

The bodies stay as they are. That includes the instrument check in OnOrderUpdated and the cast of IPosition to Calendar.Order in OnOrderClosed. The companion file that removes listeners has to switch its Action<...> types the same way, or removal will not compile. I still need to look for other places in the project that spell AppContext2.DataCache. A test should confirm that these handlers are attached and then detached from the order manager. It should also check that OnOrderOpened still tracks position ids and that OnOrderClosed still reacts to tracked ones.